When a new spin or scratcher ticket request starts while an earlier one is still waiting on the backend, the earlier request's tickets are lost. For example, a player buys a spinner pack, and a single free spin is requested right after. The player ends up with only the one spin and never gets the five they paid for. Tickets that were requested but never confirmed should be kept and delivered later, the same way tickets from a failed server request are delivered when the app resumes. This applies to both spinners and scratchers.

Today, GetSpinsFromServerCoroutine and GetScratchersFromServerCoroutine each set the purchase-popup flag and the server-fail flag, then run a coroutine that posts to GetLotteryTickets.php and stores the WWW in myRequestSpin or myRequestSchratcher. If a second call arrives before the first yield returns, the earlier request is probably stopped or its result dropped. Nothing records how many tickets it carried. The existing recovery path uses the "Lottery_Spins_Server_Fails" and "Lottery_Scratchers_Server_Fails" counts, which the resume handling probably retries. That path only covers requests that came back with an error, so a replaced request falls through the gap.

I will track the ticket count while a request is in flight. I set it just before the yield and clear it right after. If the coroutine never resumes, the count stays non-zero. At the start of the public entry point, a non-zero count means the previous request never finished, so I add that count to the matching fail pref. The check has to read myIsFromServerFail_Spinner (or the scratcher flag) before it is overwritten. If the pending request was itself a retry of the fail count, those tickets are probably still in the pref, and adding them again would double them. That is worth confirming against how the retry clears the pref. Reusing the fail pref keeps one recovery route and needs no separate queue.

A test should buy a spinner pack, then immediately request one spin. It should wait for one spin, assert the spin fail count is 5, then send OnApplicationPause(false) and wait for six spins. Scratchers follow the same logic and would benefit from a matching test.